The Build method of CSharpBuilder runs a chain of text rewrites over the Java unit: renaming conflicts, property conversion, wildcards, lambdas of interfaces, abstract interface members, inner classes, the combined anonymous-class/collection/array/literal pass, returned collections and nullable wrappers. Each one is followed by the same block of code that re-parses and re-records the unit. That block is copied nine times with small differences in form, which makes the order of the rewrites hard to see and makes adding a step error-prone. The sequence should read as one ordered list with a single place that applies it, and its behaviour should stay exactly the same.

Right now Build repeats one pattern for each rewrite. It calls the rewrite on the current unit and compares the returned string with unit.Text. If the text changed, it builds a fresh unit with ConversionContext.UnitFor(text, unit.File) and calls PassConverter.RecordAll on it, so that the next rewrite sees both the new text and the new records. The first two steps use a reassigned local named renamed. The next ones use `is string x` pattern matches. The anonymous-class step nests four calls into one expression. These are only differences of form, because the logic is the same every time. Each copy of the block is a place where someone could compare against the wrong variable or leave out RecordAll.

I plan to put the steps in an array of Func<JavaUnit, string> in their current order and loop over it, with the compare, rebuild and record done once inside the loop body. The nested anonymous-class chain does not map to a single method group, so it becomes a lambda that nests the same four calls, AnonymousClasses innermost and JavaLiterals outermost. That way it stays one step, and RecordAll runs once after the whole chain, as it does now, rather than once after each of the four. I could split them into four separate steps, but that would add RecordAll calls between them, and that is a change in behaviour, not a cleanup. NameConflicts.Rename and PropertyConversion.Rewrite are probably static methods that take a JavaUnit, so they should convert to the delegate type as method groups. That is worth confirming against their signatures. The same applies to the local helpers such as Wildcards and NullableWrappers.

What has to stay the same is that each step reads the unit produced by the step before it. The loop body reassigns unit, so later delegate calls get the updated unit. After the loop, the rest of Build carries on with that final unit. That includes setting PackageName from unit.Package and resetting UsesLinq, which happen just after the loop and are left alone. Allocating the array on each Build call is a small cost and not worth hoisting into a static field, because the lambda and the private helpers read more clearly where they are used.

A test should show that the C# output for a set of Java inputs is identical before and after the change. In particular it should cover a unit that several steps rewrite one after another, so that the ordering and the re-recording between steps are exercised.